The help text puts dashes in front of short/long option pairs and in front of help and version. Any other option that has only a long name is still listed without its "--" and ends up out of line with the other columns. Every long-only option should be shown with its dashes and line up like the rest, so the help output stays readable and consistent.

Right now HelpDashesFix first checks for lines shaped like "\n  x, name". If it finds one, it rewrites each of them to "-x, --name". After that it prefixes "--" and appends a space only for lines that begin with the literal words help or version. Any option declared with just a long name is left bare. It lacks both the dashes and the extra space, so its description column shifts. Adding one more literal pattern per option would keep breaking each time an option is added.

I'll replace those two replacements with a single general one. It matches two or more lowercase letters at the start of an indented line, followed by a space. Requiring at least two letters keeps it off lone short names. Because the pattern needs a lowercase letter right after the indent, already-rewritten "-l, --x" lines, which start with a dash, are never matched. It also skips a name running straight into punctuation. Still to check: option names containing hyphens or digits will not match, and continuation lines in descriptions that are indented only two spaces and begin with a word could be dashed by mistake. A test should pin down correct dashes and column alignment for help, version, and a custom long-only option, and confirm that the pair lines stay unchanged.